The patrol-processing code in MainForm is hard to read because its names say the wrong thing. A list of route names is called comboBox, and in LoadDataFromDeviceD it is called deviceNumbers. A list of checkpoints is called routes. Several names carry typos: SearchRouteS, BeginEvnt, CurrnetTime, LanguageGhange, AddDataTimeColumns. Related helpers in other files have the same problems, including a localization array named Mas and parameters named after one specific control. I want every name to state what it holds, with the typos corrected, so that the route-matching and timing logic can be followed and maintained. Behaviour must not change at all.

The route matcher, currently SearchRouteS, receives a list of route names in a parameter called comboBox. For each route it fills a local list called routes with that route's checkpoints. It keeps the route only if the count is one less than the block's row count, the block has more than one row, and Employee is not "-". It then compares each checkpoint with column 5 of the following row. The first route that matches sets RouteName and calls CheckCheckPointStatus. The logic works, but the names invert its meaning: "routes" holds checkpoints, "comboBox" is a plain List<String>, and in LoadDataFromDeviceD the list copied out of comboBox3 is called deviceNumbers even though it holds route names. That mislabeling is the whole problem. Someone reading it would reasonably think checkpoints are matched against devices.

I intend to rename along the data's path. The list built from comboBox3 becomes routes. GetDataThread's object parameter becomes routeList, and its cast local becomes Routes. AddPatrolData and the matcher take Routes, and the matcher's inner list becomes CheckPoints. The matcher drops the stray trailing S and becomes SearchRoute. One could also leave "routes" as the inner list and only rename the parameter, but that keeps a plural route name on something that is not routes. The cleaner split is Routes for the outer list and CheckPoints for the inner one.

In CheckCheckPointStatus I fix BeginEvnt to BeginEvent and CurrnetTime to CurrentTime. Those names also appear in the explanatory comments, including the worked example with 36000, 300 and 120. The comments need to change in step, or they will point at identifiers that no longer exist. The same applies to the comment that says SearchRouteS guarantees enough offsets, and to the one about the order of comboBox deciding which route wins.

Other spots need to change together so the build stays whole. LanguageGhange is declared in another partial file and called from comboBox2_SelectedValueChanged, and AddDataTimeColumns is called during startup, so each declaration and its callers change at once. The localization helper's Mas becomes Descriptions, including the LocalizationMainForm parameter. ShowRoutes, SaveDateTimeRoute and ShowDateTimeRoute have parameters named comboBox3 and dataGridView7 that shadow the real form fields. I rename them to comboBox and dataGridView so the method bodies clearly use the argument. ShowRoutes still uses the comboBox5 field directly, which is fine, but its comment should refer to "the route list" instead of comboBox3. tSQLiteCommandInsert2 is probably used as an update, so it gets a name to match. Before renaming, I still need to check its uses in the rest of that method. I also need to search the rest of the project for any remaining references to the old names, such as designer wiring or other callers.

Edge cases are about making sure no semantics drift. Each renamed identifier has to be replaced in every place, with no accidental capture. The risk is a new name colliding with an existing field or local. Routes and CheckPoints are locals and parameters in their own scopes, and the ShowRoutes parameter named comboBox does not collide with the comboBox5 field. The worker thread still receives a List<String> through Thread.Start and casts it back, so the types do not change. Russian status strings such as "Вовремя" and the column indexes stay untouched.

For tests, the point is to pin down that behaviour is identical. Feed SearchRoute a table block and a set of routes. A route whose checkpoints exactly match rows StartIndex+1 through EndIndex-1 should set RouteName, and it should be the first matching entry. A count mismatch, a block of one row, or Employee equal to "-" should leave RouteName alone. The timing checks in CheckCheckPointStatus should still mark a time of 36180–36420 as on time for BeginEvent 36000, offset 300 and Delta 120. Switching the language should still relabel radioButton1–7.